The language server ignores classes that carry only `UpsilonCreateStatic` and not `UpsilonUserData`. Scripts using such a static, like `Clock.hour` or `Clock.add(1, 2)`, get no member completion and may get false diagnostics, even though the runtime exposes them. Also, after `types.json` changes and is reloaded, globals of a reloaded type keep the old members until the server restarts. Both should work without extra diagnostics and with correct completions.

In the reference handler, only types marked with the user-data attribute go into `newDefinitions` and through `LoadDefinition`. The static definitions are collected afterwards and are only used to create globals. So a class marked only `UpsilonCreateStatic` gets a global whose type was never loaded, and the binder knows none of its members. My fix is to collect the static definitions before that loop. Any static type without the user-data attribute is added to `newDefinitions` under its lower-cased static name. I use `TryAdd` so a type that already has user data keeps its entry. This follows what `UserDataTypeHandler.LoadAssembly` does at runtime. I am not adding a separate loading path for statics, because that would duplicate the member-mapping logic.

The reload problem has a different cause. `UserDataVariableSymbol.BoundTypeDefinition` is get-only and is captured when the global is created. Registering a new definition through `LoadUserDataTypeDefinition` therefore never reaches existing globals. I will give it a setter. After a definition loads, I walk `BoundScope.Variables` and repoint every user-data symbol whose old definition has the same lowered name. I prefer this to rebuilding the globals, which would need all the creation context again.

I will add two tests. The first uses a `Clock` static with a property and a method: the script gets no diagnostics, and completion after `Clock.` gives exactly add and hour, compared case-insensitively. The second rewrites `types.json` with a new `depth` property and sends `didChangeWatchedFiles`. Then `jsonObject.depth` must produce no diagnostics, and completion must list `depth` ahead of the existing members, in order.